Several places in the inventory and slot-layout code read tuple values by position: Item1, Item2, Item3 and Item4. This is used for an item's size, the sprite rectangles for the slot edge, cursor, equipped label and name bar, and the cast entries matched against a character's name. The positional names hide what each value means, so a swapped x/y or width/height would be easy to write and hard to spot in review. These reads should use the meaningful element names so the code says what it means. Behaviour must stay exactly as it is.

Today the code takes apart several tuples by position. The ordering that puts the largest items first multiplies i.Size.Item1 by i.Size.Item2. The slot board builds its edge sprite by passing Slots.SlotEdge.Item1 through Item4 to Hud with "frames". The same Item1–Item4 pattern gets the cursor and name bar from "frames" and the equipped marker from "labels". The new-game check and the wanted-slots check both test Cast.All.Any(m => m.Item1 == who.Name). All of these work, but none of them says which element is which. For the sprite rectangles in particular, nothing stops someone from passing height where width belongs.

This tidy-up should touch only the consumer side. Nothing else is meant to change, so the tuple declarations behind Size, SlotEdge, Cursor, Equipped, NameBar and the Cast.All entries probably already give their elements names. The fields I expect are width and height for the size, x, y, w and h for the rectangles, and Name for the cast entry. Before I edit, I'll check each declaration and make sure the names exist exactly as spelled and in the order I assume. If a declaration is unnamed, the named access won't compile, and that declaration would need names too. Most important of all, the order of the names has to match the order the Item reads used. Otherwise the new code reads cleanly but means something different.

I considered turning these into small structs or records, or deconstructing each tuple into locals at the point of use. A struct would bring more churn across every file that makes these values. Deconstruction inside a ternary or a lambda adds noise without making the meaning any clearer than a named field does. Named tuple access is the smallest change that states the intent. It also keeps the calls to Hud on one line, as they are now.

There is no change in behaviour to reason about. Tuple element names are only a compile-time alias, so Size.width still reads the first element and SlotEdge.x still reads the first of the four. The comparisons and the order of the arguments stay the same. The multiplication is still commutative, so the size ordering can't change even in theory. The cast check still compares the first element of each entry with who.Name. I'll change every Item access in the file for these tuples in one go, so the file doesn't mix the two styles. I'll leave other tuples alone where their names are unclear, such as the pieces list entries and the meshes pairs.

A test should pin down that nothing changed. With a few items of different sizes, the item ordering should put the largest area first, exactly as before. The sprite rectangles given to Hud for the edge, cursor, name bar and equipped label should match the values in the Slots definitions. The fresh-game and wanted-slots checks should still recognise a listed character by name and reject one that isn't listed.